The integrated Vidal prescription class has to be usable through the shared Vidal interface the rest of the application calls it by. Today it is declared as inheriting from that interface instead of implementing it. On top of that, rows in the base tables t00, t0g, t0h and t0i carry no number that tells which table they came from, so a medication number cannot be traced back to its source table. There is also no way to add a new named entry to t00. Both are wanted so prescriptions built from these tables resolve correctly and can be extended.

The class declares `Inherits Vidal_interface`, but Vidal_interface is probably an interface, so the class must implement it. I'll switch the declaration to `Implements`. Each member that fulfils the contract then needs an explicit `Implements` clause. zzzCalculUniteContenu is one of them. The other public members of this partial class, in this file and its siblings, still need checking so that every interface member is mapped.

The second need is about numbering. Per its doc comment, remplirInfosMedDeNumMed reads a medication number and recovers the source table with `NumMed Mod 10`. That only works if every row's `num` ends in the table's digit: 0 for t00, 1 for t0g, 2 for t0h, 3 for t0i. I'll add a routine that makes sure the `num` field exists (through AjouteChamp) and then walks the table. It starts at 10 plus the table's IdTypeBase constant and steps by 10. The units digit then stays fixed per table while the tens give each row its own number. Unknown table names fall back to the t00 base. I still need to confirm that IdTypeBaseT00, T0g, T0h and T0i are defined with the values 0 to 3. The walk follows the recordset's natural order, with no index, so the order of numbers is not meaningful, only their uniqueness and last digit.

For appending to t00, I'll follow the existing AjoutEnrdansTableT4b pattern instead of writing a fresh insert. It opens on the `num` index, takes the last num and adds 10. It then zeroes every field, trying both numeric and string zero under On Error Resume Next, sets `num`, and writes the label into `f3`, the name the searches read. Adding 10 to the highest t00 num keeps the units digit at 0, as long as the table was numbered first. One edge case: an empty t00 would make MoveLast fail. For now I rely on the table being populated.

Tests should pin down three things. After numbering, every row of each table has a `num` whose value Mod 10 equals that table's digit, and the values are distinct. An appended t00 row gets the previous maximum plus 10, carries the label in `f3` and has zeros elsewhere. And the class compiles and is callable through Vidal_interface.